Several UI test classes each carry their own private copy of the same grid helpers. These helpers pick a user row in user_search by double-clicking it, click a grid cell, and find a row by a column's value. The copies differ slightly in how they find the row and how they raise the event. That drift makes the tests harder to trust and to maintain. The tests should share one definition of "pick this user" and "click this cell" so they all simulate a user the same way.

In LetterTests, PickUser finds the user's row in Forms.user_search.DataGridView1 by the id in column 1 and hands it to the local PickRow/Handler path with the handler name "DataGridView1_CellDoubleClick". WorkTests has its own Pick that reflects into the form's private DataGridView1_CellDoubleClick. AdminTests has Pick, DoubleClick and RowOf, which go through DataGridView's protected OnCellClick/OnCellDoubleClick. Three styles exist for one gesture. Calling the form's handler by name ties the tests to that private method's name, and it skips any other subscribers to the grid event. Raising OnCellDoubleClick on the grid itself is closer to a real double-click. So I'm putting ClickCell, RowOf and PickUser into the shared Ui module, built on the OnCell* route. In LetterTests every call to the local PickUser becomes Ui.PickUser and the private helper goes.

There is one edge to check. LetterTests' other PickRow/Handler callers still exist, so I keep those helpers. Ui.RowOf compares with CStr on both sides, so an id passed as a string still matches numeric cell values. First throws if the user is missing, which is a fine failure for a test. The existing letter tests remain the check: creating a letter with a sender and picking a recipient must still fill the form exactly as before. WorkTests and AdminTests switch to the shared helpers in the same way.